The USB connection class is hard to read and maintain. Its static counter for naming read threads carries a name unrelated to its use. The read loop and the data-received handler set up temporary buffers and variables that only duplicate existing ones. The handler also checks the response type against a bare hex literal instead of the named value used for that request type. I want this tidied so the code says what it means, with no change in behaviour: same thread names, same reply parsing, same GUI updates.

Today a static int called myLaserIdCount is post-incremented to build each read thread's name, giving USBRead_0, USBRead_1 and so on. Nothing in that path involves a laser ID, so the name misleads anyone hunting for laser identifiers. In UsbRead, clr is declared, a separate TogBytes array holding a single zero is built, and then clr is pointed at it. That is one array reached through two names. USB_DataReceived copies e.data into a local data, then copies it again into tmpData, and names its per-byte char tmpdata. Those two names differ only in case, which makes the state machine easy to misread.

Nothing is broken at runtime, so this is purely about clarity. I rename the counter to readThreadCount and keep the expression "USBRead_" + counter++, so the numbering and starting value stay the same. In UsbRead I initialise clr directly to a one-element zero array. Its starting contents and length are unchanged, and later code that reads or reassigns clr sees the same thing. In the handler I pass e.data straight to Util.bytes2string and index e.data in the loop. tmpData was the same reference, so each byte read is identical. The char gets a name that says what it holds, RXByteAsChar, and that name replaces tmpdata in every comparison against '\r' and '=' and in every append to COMMAND and DATA.

The response-type check compares e.VR to 0xA1. Rather than add a new constant in this file, I use the existing VRParams enum value Get_Response, cast to byte so it compares like the literal. I still need to confirm that Get_Response is defined as 0xA1. If it is not, this edit changes which packets are parsed, so that check matters more than anything else here. The cast also assumes e.VR is a byte or widens cleanly, which the current comparison against a hex literal suggests but I should verify.

The call MyAppWin.updateRXText(Convert.ToString(dataRx)) wraps a value that is already a string. Convert.ToString on a string returns that same string, null included, so passing dataRx directly is equivalent. I leave the state machine's transitions, the "Jalrilia" reset handling and the RdyForCmd timing alone. This change is only about names and redundant locals, and widening it would make regressions harder to trace.

A test should pin down that two connections get threads named USBRead_0 and USBRead_1 in creation order. It should also feed the handler a Get_Response packet such as a leading junk byte, then carriage return, command text, '=', value and carriage return, and check that COMMAND and DATA build up as before and that the GUI receives the decoded string. A packet with a different VR value should still leave the parser state untouched.